The credit-server response handlers check for success by comparing the response code against a bare literal 0, in several places. That magic number hides what it means and invites drift. Success checks should refer to a named success code, used the same way everywhere.

In this file, the HandleActivityStatus callback and the redeem callback both treat a response as successful when dataReceive is non-null and dataReceive.code == 0. The same literal is used in the mission-submit handler, the retrieve-data UpdateInfo, the reward panel, and the claim-prize flow. Nothing records that 0 means "OK", so a reader has to guess. If the server contract ever changed, every literal would have to be found by hand.

I'll compare against (int)CreditResponseDataCode.CODE_OK, which should equal 0. That way behaviour stays the same, and the null guard and the rest of each branch are left alone. The cast is needed because code is an int field on the response classes. I'm not changing that field's type, because that would ripple into the JsonMapper deserialization. I'll update every site in one pass so none keeps the literal. A test should pin CODE_OK to 0. It should also check that a response with code 0 still takes the success path and that a non-zero code does not.